Native aggregates such as NativeSum and NativeMax push work down to the data provider. There is no test guarding how they treat their argument. They should succeed on a plain field of the table being printed, with a filter the provider supports. They should fail with a clear error otherwise: a computed expression, a plain variable, a field from another or unknown table, an unsupported filter, or a misspelled field. This keeps regressions from silently giving wrong totals.

Native aggregates are evaluated by handing the field and an optional filter string to the provider rather than summing row by row. That only makes sense when the argument is a bare field that belongs to the table the provider is iterating. I want a test that pins down each way this can go wrong, using the existing SummingProvider over TestData.CustomersWithOrders and the PrintOrders and Message helpers. The variables are registered inside the print callback so they exist during evaluation. The happy path is NativeSum(Orders.Total, 'Orders.Total > 10'), which should give 111.5. A multiplied field should be rejected with "invalid call of NativeSum". A filter using <>, which the provider presumably cannot translate, should give #33186.

For the field itself, I separate the cases carefully. A plain variable like Price has no table. A prefixed name whose table does not exist, Nowhere.Price, should report #33185. A field of a real but different table, Customers.Rank, should report #33186. A typo like Orders.Totl must still surface as an unknown identifier rather than a native-aggregate error, and using NativeMax there also checks that the rule is not specific to sum. I expect the implementation already behaves this way, so only this test should need adding. If any assertion fails, the validation code needs a look.